The shared formatting helper, currently called FormatUtilities, is used by the unit-hours property views and the oscilloscope drawing code in EvvaVo. It needs to be referred to by its new PcNc-prefixed name so every caller compiles against the renamed helper. Displayed text must stay exactly as it is: work times, first and last start dates with the "---" placeholder, and axis labels.

In this file the four string properties pass through to FormatUtilities. SumWorkTime and CurWorkTime format _UnitHoursData's time spans with GetStringTimeFromTimeSpan. The first-activation and last-activation getters return "---" when first_act_time or last_act_time is 0. Otherwise they format FirstActDateTime or LastActDateTime with GetStringDataTime. The helper class is being renamed to PcNcFormatUtilities, so every call site has to point at the new name. Keeping an alias or a forwarding shim under the old name would leave two names for one thing, and this looks like a clean rename, so I only swap the class name.

None of the arguments change and neither do the zero-means-unset checks. I also update the comment that names the formatter so it doesn't go stale. The same edit is needed in the sibling unit-hours view classes and in the oscilloscope code that calls ConvertDoubleToString. I should still search the project for any leftover FormatUtilities reference. A test should pin down that the "---" placeholder still appears for zero timestamps and that the formatted time and date strings come out unchanged.